The single-instance check mistakes unrelated processes for a running copy of the program. Any process whose command-line arguments mention the program's file, such as a wrapper or a tool reading it, should be ignored. Only a real second copy should cause a new start to raise that copy and exit.

Right now GetRunningInstance picks its candidates in two ways. When m_bProcFileSystem is set, it scans every process on the machine. Otherwise it takes the processes named after current.ProcessName. It then passes each candidate to IsRunning together with the full path of the assembly. The broad scan exists because, as the comment says, under Mono a managed process is named after the runtime and not after the program. The result is that any process whose arguments contain the program's path can count as a match, for example tail following the file. I'll narrow the candidates to processes named like the file of the current process's main module, taken without its extension. Under Mono that file is the runtime itself, so only processes of the same runtime remain, and IsRunning still decides whether each one is hosting our assembly. This removes the need for the m_bProcFileSystem branch. I should check whether that field is still used anywhere else.

The test has to pin down the false positive. It starts tail with "-n 0 -f" on the assembly's location and waits half a second for it to be up. It then asserts that GetRunningInstance returns null, and kills tail before the assertion so a failure doesn't leave it running. After that, the existing second-start scenario under mono must still find the first copy.